The scrubbable-animation test only checks that the step pauses at its beat and then finishes. It never checks that the clip actually drives anything in the scene. The "Fit Horn" clip should move a screw that drops into place while turning. The test should prove that the screw is held partway through its drop while the step is paused, and that once the step is resumed and ready, the screw has landed and is turned.

The test starts the scrubbable step and waits until `step.paused`. It then runs 60 more frames, on the reasoning that a second later the clip would have played through if it were not held, and finally calls `ResumeToTheEnd`. That helper clicks next, waits for `step.Ready`, clicks again and checks which step comes next. None of this looks at the animated content, so a clip whose curves drive nothing would still pass.

The scene setup now gives the step a "Screw" child. Its position is one unit up, driven by an `AnimationBouncer` and an `AnimationScrewRotate` at 2.5 turns, so the end state shows a visible rotation. I look it up with `step.transform.Find("Screw")`. While the step is held, I assert that its local position is not `Vector3.up`.

The end check has to run in the window after `Ready` becomes true and before the second click moves on. That is why I give `ResumeToTheEnd` an optional `System.Action` that it invokes at exactly that point, rather than copying its click sequence into this one test. The parameter defaults to null, so the other callers stay as they are. In that callback I assert that the local position is `Vector3.up` again and the local rotation is not identity.

The position check uses `==` on `Vector3`, which is probably an approximate comparison. Whether `CacheStart` records the rest pose as one unit up still needs a look.